In several controllers, the value read from StaInfo().STANR (the workstation number) is held in a local variable named STAID or staId. That name suggests an identifier, which it is not, and it misleads anyone reading the code. The locals should be named to match the workstation number so the code is clear.

Right now the action reads the UserID header into OPRID, then stores StaInfo().STANR in a local called STAID. It rejects values of zero or below with "Nie znaleziono stanowiska" and passes that local, together with OPRID, into the backend command built from WybranaLinijka. The value is the station number, not an ID, and the name hides that. Someone could easily mistake it for a database key or mix it up with other *ID fields such as DSL_DSLIDPowiazana.

This is only a rename. I'll call it STANR here, matching the property it comes from. The check, the message text and the argument position in the command call stay exactly as they are. The same naming problem exists in the controller that lists receipts (rachunki) and in SkladnikiZestawowARTID. I'll rename those too (STANR, and staNr where the surrounding code uses camelCase), including in the arguments passed to the log calls, so nothing still points to the old name and it all compiles. Behaviour doesn't change, so the existing tests for the <= 0 rejection and the command call should keep passing unchanged.